On the music pages, tapping a song and then pressing Back before the double-tap window runs out crashes the app a moment later with an unhandled exception. Leaving a page should simply drop the pending tap. Separately, when the second playlist list is the one showing, opening or playing a playlist uses the selection from the wrong list, so the wrong playlist can be opened or played.

The song tap handler starts a waiter thread to tell a single tap from a double tap. When the wait ends it posts a delegate through Dispatcher.BeginInvoke that calls model.QuickShare or model.SongSelected. If the user has already navigated back, model is probably null by then (whatever clears it on leaving the page still needs a look), so the delegate throws. I could cancel the waiter on navigation instead, but that means tracking the thread per page. Checking model for null inside the delegate, right where it is used, is smaller and covers every timing. The same pattern exists on the other music pages and on the album pictures page with ImageSelected, so they all get the same guard. On the pictures page the scroll-state handler should also be unhooked before it is hooked again, so reopening the page does not subscribe it twice.

For playlists, Playlist_Open_Tap and Playlist_play_Tap always read PlaylistListBox.SelectedIndex. I will read the index from PlaylistListBox2 when it is Visible and from PlaylistListBox otherwise. The tests should tap an item, press Back at once, wait past the tap delay and assert that UnhandledException recorded nothing. On each music page this covers a song, and on the album it covers a picture. The album test then reopens the album to confirm it still works.